The Clutch Tachi Solid effect still uses the old, device-specific enum names for its effect type, light mode and colour type. The renamed enums no longer have them, so the view model should use the new shared names and keep working with the rest of the effects.

SolidViewModel reports its type as EffectType.ClutchTachiSolid. In ToGIPLightEffect it builds a GIPLightEffect with Mode set to GIPLightEffectMode.CLUTCH and ColorType set to GIPLightColorType.SOLID. The enums are being renamed to shorter, product-neutral names. Breathing now uses Breathe and Color1, and the spectrum wave uses Wave and Spectrum, so these old members have to be replaced. Solid maps naturally to EffectType.Solid and GIPLightEffectMode.Solid. Because the effect fills only the first colour slot, Color1 is the matching colour type. I am not keeping CLUTCH-style aliases, since the other view models are moving to the same names.

One thing still needs a check: the new enum members have to map to the same byte values the device expects. If they do not, Solid would end up sending another mode to the device. A test should build the Solid effect and check that its Mode, its ColorType and Colors[0] give the intended device values. It should also check that EffectType is Solid.